On Mono, where WPF is not installed, the jump list manager's class fails to load. Any call to refresh the recent list, add a recent project or remove one then throws, even though the jump list itself is optional. These recent-project calls should quietly do nothing when there is no jump list, so that project creation, saving and the recent list keep working without WPF.

The manager keeps its state in a field of WPF's JumpList type. RefreshRecentlist checks that field for null, but AddRecentProject and RemoveRecentProject check nothing and go straight to the UI-thread marshalling and the list work. The startup code is about to wrap JumplistManager.Initialize in a catch for FileNotFoundException and TypeLoadException. After that, a run without WPF leaves the manager uninitialised, and callers such as saving a project still reach these public methods. Even a null check against a JumpList-typed field in the same method can force the type to resolve when that method is JIT-compiled. So the guard must not mention the type.

My plan is to store the list in a plain object field, jumpListObject, and keep jumpList as a private property that casts it, so the remaining code reads the same. Each public method checks jumpListObject for null and only then calls a private lowercase twin holding the old body. The WPF types then appear only in methods that never get compiled when the list is absent. Putting the whole body under an if in the same method would not do, because the JIT would still resolve the types.

The initialised path should behave as before. I still need to look at other members that touch jumpList directly, since those could still load WPF. A test on a machine without WPF should call AddRecentProject, RemoveRecentProject and RefreshRecentlist with no jump list and expect no exception.